The motor and direction names used across the device proxies and work packages are a mess. In this wash-syringe proxy alone, the syringe is `SyringeMotor.stWashSyringe` in one enum and `Motors.washSyringe` in another. Elsewhere the same motors appear as `MOTOR_CANNULA_Z`, `mZAxis`, `REA` and `HATCH`, and directions as `MdX` or `MdRea`. Code that refers to one physical motor is hard to read and hard to search. The shared enums are being given one consistent set of names, and every caller, including this wash-syringe proxy, has to use those names and keep behaving exactly as it does now.

This proxy drives the wash syringe through `DoGotoHome`, the aspirate paths and the dispense path. Each of them builds a command object and tags it with `SyringeMotor.stWashSyringe`. When homing does not reduce play, it also issues a `MotorSetIdleCommand` with `Motors.washSyringe`. The enums themselves are being renamed: `SyringeMotor` drops the `st` prefix and `Motors` moves to descriptive `...Motor` names. The other proxies and work packages show this, for example `Motors.DirectionZMotor`, `Motors.ReagentHolderMotor`, `Motors.VialHolderMotor` and `MovementDirection.DirectionX`. As a result, the old identifiers here stop compiling, and this file has to follow the new ones.

I am doing a straight rename: `SyringeMotor.washSyringe` for the syringe commands and `Motors.WashSyringeMotor` for the idle command. Alias members or `[Obsolete]` shims for the old names would keep two spellings alive, and that defeats the point of the cleanup. The command sequence, speeds, ramps, error-check flag and step calculation stay the same.

The main risk is that a renamed member is also reordered or renumbered in the enum. These values are probably cast or serialized into hardware commands, so a shift would silently address the wrong motor. I still need to check that each new member keeps its old numeric value, above all `WashSyringeMotor` against the old `washSyringe`. The same check applies to `ReagentHolderMotor` and `VialHolderMotor` standing in for `REA`/`MOTOR_REAGENT` and `HATCH`/`MOTOR_REAGENTHATCH`. Any other callers in files I haven't touched yet must be updated, and any string-based lookups or persisted enum names need a look too.

A test should pin down the numeric value of each renamed member. It should also check that homing, aspirate and dispense on the wash syringe still send commands aimed at the same motor identifier as before.